The worlds test walks through the map, a region, a location search and the region reward, but it never buys an offer. So nothing checks that buying an offer at a location, once the next location opens, works end to end and records the purchase. That path should be covered.

Today the test closes PopupFindCard and goes straight back with SearchScene.OnBackButtonClick. It then checks the "1 / 1" cards-found text and claims the region reward. The offer flow is never touched. I want to cover it at the point where the next location has opened, so I run another search from the search scene, wait for it to settle, click SearchScene.OfferButton and buy from PopupOfferInfo.

To check the purchase I read CCGKit.Player's instance through get_Instance and look at the first offer of the first available region. I expect a BuyCount of 2 there, which probably means the data already holds one purchase before this buy; I should confirm that in the fixture. After the buy I dismiss PopupReward so the existing back step, the "1 / 1" check and the reward claim still run unchanged. The header comment at the top of the test needs updating to mention the offer.